In ButtonLurchController, the private flag that records whether the mouse press began inside the button's rect is named `handon`. The name doesn't say what the flag tracks, so the press-then-release click logic is hard to follow. Please give the flag a name that states its meaning. Behaviour must stay exactly the same.

Right now `handon` is set true when the mouse goes down while the cursor is inside the rect between `rtPos1` and `rtPos2`, and false when the press lands outside. On release, `onPointerClicked` fires only if the cursor is still inside the same bounds and the flag is true. After that the flag is cleared either way. So the flag's real meaning is "the current press began inside this button". The name `handon` suggests hovering or a hand cursor, and that misleads anyone reading the release check. I'm renaming it to `pressedInside`, which matches how it is used.

This is a pure rename. The bounds comparisons, the `onPointerEnter` call on press, and the reset after release all stay as they are. The field is private and non-serialized, so no inspector data or other script should depend on its name. A quick search for `handon` elsewhere in the project is still worth doing. No new test is needed for the rename itself. If tests exist, they should confirm that a press outside followed by a release inside does not trigger a click, and that a press and release both inside does.